The types for metadata edit drafts and file metadata fields are named after the older sidecar and app-metadata concepts, so `SidecarEditDraft` and `AppMetadataField` no longer describe what they hold. Give them names that match their role: a stored draft of metadata edits, and a field of a file's metadata. The staleness check and the tag matching in this service should read consistently with the rest of the project and keep the same behaviour.

This service uses two types whose names now mislead. The staleness check reads a draft from `catalogService.GetMetadataEditDraftAsync` as a `SidecarEditDraft` and compares its `BaseMetadataHash` with the row's hash. The XML doc comment points at that same type through a `see cref`. `IsTag` looks up a JSON property by `nameof(AppMetadataField.TagKey)`. The types themselves are being renamed, to `StoredMetadataEditDraft` and `FileMetadataField`, in other files. So here I only follow along: the local variable's type, the cref, and the `nameof` target. Nothing else about the logic changes.

The main trap is `nameof`. It produces the member name "TagKey", so the JSON key that `IsTag` matches stays the same only if the renamed field type keeps a member called `TagKey`. I should confirm that. If it doesn't, `nameof(FileMetadataField.TagKey)` would fail to compile rather than silently stop matching. The cref has to resolve too, or the doc build warns. The return type of `GetMetadataEditDraftAsync` probably changes alongside. A test should check two things: that `IsTag` still matches fields serialized before the rename, and that draft staleness gives the same result as before.